The hitbox-copying code in ChangerBone keeps its working values in two fields called `temp` and `tempTransform`. These names say nothing about what they hold. One is a bone's name taken from the original character's hitbox. The other is the bone Transform that the copy's hitbox ends up pointing at. Anyone reading the copy loops has to work out what each one means. CreateNewCharacter does the same job with the same vague names. I want these values given names that describe what they hold, matching in both scripts. Behaviour must not change.

ChangerBone has two loops that do the same thing: the single-character copy and `copyList`. Each walks `hitboxesOnOriginal.hitBoxes` and takes the `position` Transform for each entry. It turns that Transform into a string and cuts everything from the last space onward, which drops the " (UnityEngine.Transform)" suffix. It then looks up an active object with that name through `GameObject.Find` and assigns the result's transform to the matching entry in `hitboxesOnCopy`. The intermediate string and Transform are kept in class fields named `temp` and `tempTransform`. The string really is a bone name and the Transform really is the bone, so the names hide the intent.

I'll rename `temp` to `boneName` and `tempTransform` to `bone`, both in the field declarations and in every use inside the two loops. I considered making them locals inside the loops, since nothing appears to need them to survive between iterations. That would be a larger edit, and it would make this script's structure differ from CreateNewCharacter. That script declares the same pair as private fields and runs the same loop, so I'll apply the same rename there to keep the two in step. Both fields are private, so the rename shouldn't reach beyond these classes. Still, a project-wide search for any other reference is worth doing.

This is a pure rename. The behaviour and its edge cases stay exactly as they are. `LastIndexOf(' ')` still cuts at the last space in the string, so the result still depends on that " (UnityEngine.Transform)" suffix being present. `GameObject.Find` still returns only active objects and takes the first match by name, and a missing bone will still fail on `.transform`. The existing comments about this stay where they are. A test should copy hitboxes from an original to a copy and check that each of the copy's `position` values points to the same-named bone as before.